When results have been computed, deleting the last remaining load with Cancella carico does not leave the project without loads as it does when there are no results. A later Elimina carichi should report "Non sono stati definiti carichi." in both cases, and a test should guard this.

With gp_calces set, meaning results exist, Cancella carico on the last load probably takes a different path from the no-results case. That path likely discards results or keeps a stale load entry, so the load count does not reach zero. A later Elimina carichi then finds a load where none should be. The existing test just above already pins the no-results message "Non sono stati definiti carichi.", so the wanted behaviour is known. What I still need to check is the delete handler's branch for gp_calces.

The fix belongs in that handler: it should leave the same state regardless of results, and I should not special-case Elimina carichi. The test starts the program, sets gp_calces to True, and moves the cursor onto the load at 15.0, 15.3 with Muovi. Inside one Esegui that answers Yes to dialogs, it clicks Cancella carico and then Elimina carichi. It asserts that the last message, not the only one, is the "no loads" text, because the results branch may show a confirmation first.